The visual-element base types that describe an element's fill colours and its overall look are still called Ea and Ed. Every element that stores or passes them, such as the trace element, Sdo, and the acc drawing overrides, says only "Ea" or "Ed", so readers cannot tell what a field like pkv or iov holds without digging into the base library. Please give these two types meaningful names, FilledColorScheme and ElementLook, everywhere they are referenced. Behaviour must stay exactly the same: construction, deep copying and the copy-returning accessors keep working as they do now.

Ptf holds three members. pkv is an Ea, and pkw and iov are Ed. __init allocates all three. __MOVE deep-copies each one from the source through __getDeepCopy and casts the result back to Ea or Ed. As the comment says, a null member in the source makes this throw. The accessors ptg, pkz and pla each return a deep copy of iov, pkv and pkw. Along the way they build two fresh instances that are overwritten straight away.

Nothing here is broken at runtime. The problem is readability. Ea and Ed say nothing about their contents, while the summaries already describe pkv as a drawing area and pkw as a rectangle. Names that reflect fill colours and element appearance let the fields and the acc parameters add and ade be read without checking the base library. Sdo has the same layout (rvb, rvc, kom), and its class summary counts "one Ea and two Ed", so that text has to change as well.

I am renaming the types themselves rather than putting a using alias at the top of each consumer. An alias would leave the base library still saying Ea and Ed, and each file would carry its own local nickname. Every reference in these files is fully qualified (PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.Ea and so on), so an alias would not even shorten them. The clean result is to change each qualified reference in field declarations, constructors in __init, casts in __MOVE and the accessors, return types, and method parameters. I also update comments that name the old types so they stay accurate. I am leaving the member names (pkv, pkw, iov, rvb, rvc, kom) and the method names alone, since renaming them would widen the change beyond the two types.

I am deliberately not changing behaviour in the same step. The throwaway allocations in ptg, pkz and pla stay as they are. So does the null-throwing in __MOVE. Mixing cleanup into a rename would make any later regression harder to trace.

Several places have to move together. The acc overrides in the element classes take these types as parameters, and they override a base declaration. If the base signature and the overrides disagree, the override stops matching and the build fails. So every acc, including the one that defers drawing and stores wlk and wll, and every local such as Dthem in eoz, has to switch at once. The base visuelembase classes, including their own __getDeepCopy returning the renamed type, are part of the same change. Anything that finds these types by string name, such as reflection or serialized type names, probably needs a look, because a rename there would not show up at compile time.

For tests, the first gate is that the whole project compiles with no remaining reference to the old names. Beyond that, I want to pin down that the copy semantics hold under the new names. A Ptf built through its constructor has non-null pkv, pkw and iov of the renamed types. After __MOVE, each member is a distinct instance from the source's. The results of ptg, pkz and pla are different objects from iov, pkv and pkw, and mutating them leaves the stored members unchanged. The same checks apply to Sdo's rvf, rvg and its kom accessor, and to acc still deep-copying its add and ade arguments before use.